When the plan assistant picks a matching paper size itself, it must not let the paper-size box's change handler refit the scale it is trying to keep. Today it does this by unhooking and rehooking the handler, which is fragile. Both plan assistants need the same fix.

Right now, when newPaperName matches an entry in paperSizes, the code detaches cboPaperSize_SelectedIndexChanged from cboPaperSize, sets SelectedIndex, and then reattaches the handler. The goal is reasonable, because that handler would otherwise refit the scale. The mechanism is brittle, though. The += runs regardless of whether the handler was attached before, so if the wiring ever changes it could attach a handler that was not attached before. It also ties this code to the handler's exact name. I would rather have the handler itself decide to skip, using the updatingDialogData field: set it to true around the SelectedIndex assignment and back to false afterwards.

This only works if cboPaperSize_SelectedIndexChanged returns early while updatingDialogData is true. I still need to check that in the handler. The other assistant, which uses comboPageFormat, gets the identical change. A test should select a printer whose paper name matches. It should then assert that the scale is unchanged, that the paper and orientation are applied, and that a later manual change to the paper box still refits the scale.